In the MultBox sandbox, the code that builds the equation label uses a vague local name, `text1`, for the localized "times" word. Readers have to look up the key to see what it holds. Give it a name that says what it is, so the label-building code reads clearly, with no change in behaviour.

At present the method calls ComputeValueInEachArea and m_Equation.ComputeText. It then fetches the localized string for "Math.Times" through LegacyLocalizationManager.Get and stores it in a local called `text1`. It joins that with m_Multiplier and m_Multiplicand using a space and passes the result to m_ResultDisplayer.SetEquation. The name `text1` hints that a `text2` once existed or was planned, and it hides the fact that this is the multiplication word. A name like `timesText` makes the join readable at a glance.

This is a pure local rename inside one method, so nothing outside it is affected. The localization key, the join order (multiplier, times word, multiplicand), the separator and the SetEquation/SetResult calls all stay the same. I don't see a reason to inline the call into the Join either, since the named local is clearer. No new test is needed. Any check that the displayed equation equals the multiplier, the localized times word and the multiplicand joined by spaces should still pass unchanged.